When a tag is renamed in the events editor, references to it inside the events header's enable condition and inside an event's condition trigger are supposed to be rewritten to the new name. That works when the reference is on the first line of the text. When the reference sits on a later line of a multi-line condition, the wrong characters are replaced, which corrupts the condition or can throw. Renaming should rewrite exactly the referenced name, whatever line it is on.

Today, when a rename is applied, the code takes the last `EventsEditorReference` in `tagReferences` and calls `Remove(ed.Column + 1, ed.Length - 1)` followed by `Insert(ed.Column + 1, newName)` on the whole string. That happens in two places: once for `EventsHeader.Enable` and once for `IEventConditionTrigger.ConditionTrigger`. The reference also carries a `Line`, and `Column` appears to be measured within that line. So for any reference past the first line, the offset points into line one. The wrong span gets edited, and the call can run past the end of the string.

My fix turns line plus column into an absolute index. I split the text on '\n', take the first `ed.Line - 1` lines, and add up each length plus one for the newline. That assumes `Line` is 1-based, which fits first-line references working today. I then add that offset to both the Remove and Insert positions. I keep the existing `+ 1` and `Length - 1` as they are, since they already work on line one. Splitting on '\n' still counts a '\r' in a CRLF line as part of the line length, so the sum still matches the raw string index, provided the parser's column counting agrees. That is worth checking. I compute the offset before mutating, and it only depends on earlier lines, so the edit itself does not shift it.

The same pattern appears in both places, so both get the change. A test should rename a tag referenced on the second or third line of a condition and assert that only that name changes. It should also confirm that a first-line reference still behaves as before.